Several gameplay scripts give variables unclear names. Player, damage and power-timer scripts call their LevelUI reference "canVAS", and there are others such as "hitingPoint", "obj" and "objects". These names make the code harder to read and maintain. The fields should have descriptive names, and behaviour must not change.

In PlayerDeath, Awake looks up the GameObject named "Canvas" and caches its LevelUI component in a private field called canVAS. ApplyDamagePlayer then subtracts the damage from HP and writes HP into canVAS.health.valueCurrent. It calls canVAS.Dead() once, when HP moves from above zero to zero or below. The name tells a reader nothing about what the field holds, and its odd capitalisation reads like a typo. I'm renaming it to levelUI so it matches its type.

The field is private, so only this class has to change. That covers the declaration, the Awake assignment and the two uses in ApplyDamagePlayer. The lookup, the damage logic and the "alive" guard stay exactly the same. For consistency I'm applying the same rename to PowersTimer and DamageManager, and tidying similar vague names in HumanGuns, Guns and the swipe code. No serialized or public names are touched, so scene data should be unaffected. A quick play-through that checks the health bar and the single death call is enough.